When the Excel export fails partway through, for example while copying the template or filling in the data, the half-finished workbook still exists on disk and is opened for the user anyway. Only a fully completed export should be opened; a failed one should open nothing.

Today the catch around the copy-and-fill block only calls TraceWriter(e). The finally block then releases the workbook, and the next step opens the file with Process.Start whenever File.Exists(path) is true. The comment there even admits that a copied but unfilled file is opened as it is. The cleanest fix is to clear path inside the catch. File.Exists(null) returns false, so nothing opens and no new flag is needed. I leave the finally block alone so the workbook is still released on failure. The comment before File.Exists needs rewording to say that a failed export clears path. A test should force a failure during filling and check that nothing is opened. A clean export should still open the file.

I also want to revisit the comment on pForm.ShowDialog in the several-charts branch, the check > 1 case. It currently says the code after the call waits until the progress form closes. Whether that is true depends on what pForm's ShowDialog actually does. For a standard form it blocks, so I have to confirm pForm's type and how the export thread starts before I reword that comment. Otherwise I would be documenting behaviour the code does not have.